The killer-mode AI can't tell "no valid spot for this tile" apart from "place at the origin". The default result is a zero vector, and a placement worth zero points is never picked. So the AI may try to drop a tile at (0,0) or skip valid moves. When it scores a line clear, it also clears its trial tile too early. The AI should always pick a real valid spot and clearly report when none exists.

In `PlaceTileOnMapAIKiller`, `posPlaced` starts as `Vector3.zero` and `mostPointTile` starts at 0. If no cell accepts the tile, the caller gets (0,0,0), which looks like a legitimate placement at the corner with zero score. A candidate that earns no points also probably never beats the initial 0, so it is never recorded. The same ambiguity exists where `tileData` is initialised for each of `firstThreeTileAI`. I'll start both at `new Vector3(0, 0, -1)` so a negative z means "nothing found", and start `mostPointTile` at -1 so any valid placement, even a zero-point one, wins. Callers that consume these vectors need a look so they treat z < 0 as "cannot place" rather than reading x and y. This probably touches the other AI modes and the game-over logic.

In the line-clear early-return branch, which sets z to 10000, `VirtualTileOnMap(..., -1, false)` currently runs before the loop over `countCol` and the rows. That loop probably reads the board while the trial tile should still be on it. I'll move the cleanup to just before `return posPlaced`, so the board is restored only after that evaluation. A test should pin three things: a board with no fit returns z = -1, a zero-point fit is still chosen, and the line-clear path leaves the board unchanged afterwards.